Calling ShowParented a second time on the media playback control builds a new hosting window and a new MediaPlayback control, but the earlier ones are never released. Callers are told to call FreeVideoControl first, and if they forget, the old source and control leak. Repeated calls should clean up on their own.

Right now ShowParented builds a fresh HwndSource parented to the given Hwnd and a new MediaPlayback user control, then assigns both to the hwndSource and mediaPlayback fields. Whatever those fields held before is simply overwritten. A comment pushes the burden onto callers to call FreeVideoControl before showing again. That is easy to forget, and the old window and control stay alive. The sibling renderer interop class has the same contract and the same gap, so I'm fixing both the same way.

The class already has Dispose(bool), so I'll call Dispose(true) at the top of ShowParented instead of repeating the teardown inline. On a first call the fields are probably null, so I still need to check that Dispose(true) tolerates null fields and doesn't mark the object unusable for the assignments that follow. I'll replace the caller-warning comment with one that says a second call disposes the earlier source and control. A test should call ShowParented twice and confirm that the first HwndSource is disposed and the second control is hosted.